When filters or the search box change quickly on the tasks page, several reloads overlap. A slower, older search can finish last and overwrite the list with stale results that don't match the current filters. Only the most recent search's results should ever appear.

ReloadAsync in TasksPageViewModel awaits three things in turn: _tasks.SearchAsync, _clients.GetNamesAsync and TaskRow.BuildAsync. Only after all of them finish does it clear Rows and refill it. That keeps the old list visible during loading, which is good. But nothing ties a completion to the request that started it. If a user changes a filter while a search is still running, two reloads are in flight, and whichever finishes last wins, even if it is the older one. The same pattern exists in the contract, client, staff, expense, invoice and payment lists, so they get the same treatment.

Cancelling with a CancellationToken would need the services to accept tokens. A lock would serialize reloads instead of dropping stale ones. A simple int counter is enough: each call takes its own number up front, and it checks that number after the last await and before touching Rows. Continuations probably resume on the UI thread, so the plain field needs no interlocking, though that is worth confirming. A stale call just returns. It must not clear Rows or update Count. A test should start two reloads, have the first search complete after the second, and assert that Rows holds only the second's results.